ThreadDispatcher is hard to read. The whole class body is wrapped in a meaningless "Formatting" region, and the lambda that captures the SynchronizationContext names its wait handle "are". The code should be tidied so that its intent is clear at a glance, with behaviour unchanged.

Right now everything from the dispatchedThread field to the end of the class sits inside a region whose opening label reads "Formatting" and whose closing label reads "formatting". It doesn't group anything, so it only hides the whole class when collapsed in the editor. Inside the callback passed to dispatcher.BeginInvoke, the state object is cast to AutoResetEvent and stored in a variable called "are". That name is a bare acronym of the type. The reader has to work out that its job is to signal when this.Context has been captured from SynchronizationContext.Current.

I'll delete both region directives and rename the local to contextRead. The new name says that the context has been read once the event is set. I'm keeping the rename local to the lambda and not touching the outer resetEvent. That variable is passed in as state and then waited on with WaitOne, and its name already fits that role. Nothing else changes: the cast, the Set call and the WaitOne ordering stay as they are. No test is needed beyond confirming that the project still builds.